The license pricing page in the licensing editor still refers to the helper library under its old HelpersTerziusPublic namespace. That library now lives under HelpersObnorelPublic, and other licensing pages are moving to it, so this page has to follow or it stops compiling. Its behaviour must not change: the agent type used for rights checks, the script registration, and parsing of the unit price.

Today the page reaches into HelpersTerziusPublic in three places. It types the agent from vars.agent as HelpersTerziusPublic.Structures.Agent for the HasRight checks against rights 135 and 136. It registers the page script through Scripts.RegisterBlockHeader under the key js_editor_licensing_licensePricing. When saving, it converts the unit price with Common.StringToDouble before calling Queries2.Licensing.SaveLicensePricing. The shared helpers now sit in the HelpersObnorelPublic namespace, and a StringToDouble that accepts "." or "," as the decimal point and returns 0 for unparsable text is defined there. So I repoint all three fully qualified references to the new namespace.

I could add an Imports line, as the license keys page does, and drop the qualifiers. But this file qualifies each use in full, so keeping that style and swapping only the root name keeps the edit small. I should still search the rest of the file for any other HelpersTerziusPublic reference or Imports line, and confirm that Structures.Agent and Scripts exist under the new namespace. A build should pin this down: the page compiles, rights still gate show and edit, and a price typed as "12,5" saves as 12.5.